The KNX–DALI project class still carries the old Intesis name. It also pulls in namespaces the code no longer needs, such as FCGroupConfig, the Eme2DALI actor namespace and IntesisHomeXMLWAGO. It should use the Jalvirix naming everywhere so that every partial file agrees and the project builds against the renamed JalvirixBox library.

This partial file still declares IntesisProjectKnxDali. Other partial files of the same class declare JalvirixProjectKnxDali, the constructor is being renamed to JalvirixProjectKnxDali, and the KNX address helper calls are being moved to JalvirixKnx. C# requires all partial declarations of one class to share the same name and a matching base class. A single file left on the old name would split the type in two and break the build. Some sibling partials currently name JalvirixProject as the base, so I am aligning every partial on IntesisProject, the base that the constructor file uses. The using list also imports IntesisBox, FCGroupConfig, the Eme2DALI actor namespace and IntesisHomeXMLWAGO. Those should give way to JalvirixBox alone, since the library rename leaves IntesisBox without a target.

The risk in dropping the extra usings is that some type in this file may still come from one of them. I need to confirm that nothing here references FCGroupConfig or the WAGO types before I remove them. Any other callers that construct IntesisProjectKnxDali by name also need updating, and that still needs a check across the project. The key test is simply that the solution compiles and that a KNX–DALI project can still be created and its signals generated.